When a generated daily puzzle is set up, its category and theme come from the puzzle's base text id using a bare 0xb offset and TWEETCHANCEPERCENTAGE as the themes-per-category divisor. That divisor's name has nothing to do with themes. The mapping should be expressed in terms that say what it means, so it stays correct and readable if the text table or theme counts change.

Right now the daily branch takes GetDailyPuzzleBaseTextId(activeDailyPuzzle), subtracts 0xb and splits the result. The quotient by TWEETCHANCEPERCENTAGE becomes the category and the remainder becomes the theme. The arithmetic probably works, because 0xb seems to be where the category-1 tier-1 theme name sits in the textId table, and the tweet constant seems to equal the theme count. Neither fact is visible at the call site, though. If someone changes the tweet chance, dailies would silently map to the wrong category and theme.

I'll subtract QuizLanguage.textId.TEXTID_THEME_NAME_CAT1_TIER1 and divide by QuizData.NUM_THEMES. I'm not reusing the existing constant under a comment, because the name is the bug. CategoryBadges has the same misuse in its bounds and offsets, so it switches to NUM_CATEGORIES and NUM_THEMES as well. Any other use of TWEETCHANCEPERCENTAGE as a theme count still needs a look. Theme-name text ids have to stay contiguous in category-major order for the division to hold. A test should check that every category and theme pair round-trips from the first theme text id through this mapping back to the same category and theme.